In the Tenjin purchase-reporting code, the receipt is parsed into two dictionaries named `dict` and `dict2`. A reader cannot tell which is the outer receipt and which is the nested payload. I want these locals to have names that say what they hold, so the Google Play receipt handling is easier to follow. Behaviour must stay exactly the same.

The method decodes `product.receipt` as JSON into a dictionary. If that dictionary is null, it reports the purchase with null receipt data and returns. Otherwise it reads "Payload", decodes that string into a second dictionary, and pulls "json" and "signature" from it for `CompletedAndroidPurchase`. The names `dict` and `dict2` only record the order in which they were decoded, not what each holds. I'll rename them `receiptDict` and `payloadDict` to match the comment above, which already describes a receipt wrapping a payload.

This is one of several similar renames across the project, such as `sss`, `num2` and `yo`. I'm keeping each one local to its method, with no restructuring, so the change stays easy to review. Every use of the two variables sits inside this method: the null check, the "Payload" lookup and the two field reads. All of them need updating together, and no other code should depend on these locals. No new test is needed beyond confirming the project compiles. Existing purchase-reporting behaviour should be unchanged, including the log message for an invalid receipt.